When a connected drive is saved to a parameter file, the file type stamped on the saved file comes from the devices-contracts parameter types, not from the core parameter library's own file-type enumeration. The saved file should be marked as an ordinary parameter file in the library's terms, so readers of the file classify it correctly.

Right now, while building the parameter file for a drive, the command sets pf.FileType to ParameterFileType.File. That name resolves through the FenveZa.Services.Devices.Contracts.Parameters import, so the file is tagged with a value from a contracts-level enum. Classifier, mode and model are copied from the drive next to it. The file itself should carry the core FenveZa.Parameters.ParameterFileType, where the plain case is called Normal, not File. So I set FileType to FenveZa.Parameters.ParameterFileType.Normal and write the name in full. More than one imported namespace probably offers a ParameterFileType, and the full name leaves no doubt which one is used.

Once that value changes, the contracts-parameters import has no use left, and FenveZa.Common.IoC looks unused too. I drop both instead of keeping an alias. Other places that still set FileType from the contracts enum need a look. A drive-to-file test should check that the saved file's FileType is Normal and that the classifier, mode and model still come from the drive.